Overtime parameters and class lookups act inconsistently. The first time no overtime parameter row exists, a default row is inserted. In memory, though, the values for AutoExtend and AutoHoliday are the opposite of what is stored, so the first run and later loads give different results. Loading a class more than once can also keep point times from an earlier class when the new class marks that point "×". A class symbol that contains a single quote breaks the class lookup. All three should be consistent and correct.

When kOvertimeParameter is empty, the constructor inserts a row with AutoExtend -1 and AutoHoliday 0. It then sets _AutoExtend to false and _AutoHoliday to true in memory. Later loads convert the stored values, so -1 becomes true and 0 becomes false. The first run therefore behaves the reverse of every run after it. The simplest fix keeps the inserted defaults as they are and makes the in-memory fields match them: _AutoExtend becomes true and _AutoHoliday becomes false. I could change the SQL instead, but the stored defaults are what every later session sees, so the first-run fields should follow them. I won't change the inserted data.

In LoadData, _PointTime is a four-element array that is only written for points the class actually defines. When an object is reused and the new class marks a point "×", the old DateTime from the previous class stays in that slot. That is probably what makes a reload look like it still has a start or end point. Resetting _PointTime to a fresh DateTime[4] at the top of LoadData gives each call a clean slate, and unset points read as default DateTime. Any code that reads _PointTime should treat the default value as "no point". That is worth a look, but the array started out with defaults anyway, so nothing new is introduced.

The dtClass.Select filter adds xClass directly into a string literal, so a symbol containing an apostrophe ends the literal early and Select throws. DataTable filter syntax escapes a quote by doubling it, so I'll replace ' with '' before building the expression. The same pattern appears where the schedule's Class value is checked against dtClass to decide between the class and "×". That spot needs the same escaping, or a quoted symbol would throw there too.

Tests should check three things. On an empty parameter table, AutoExtend is true and AutoHoliday is false, and those values match what a fresh load of the inserted row returns. Calling LoadData with a class that has all points, then with one that has "×" points, leaves those slots at their defaults. A symbol containing an apostrophe is found in dtClass without an exception.